Choosing Setting from the main menu breaks in two situations. If the Docs folder with Memo.txt and ShortWord.dat is missing from the current directory, the command throws instead of asking for the capture folder and saving it. If ScreenCopy\0.png has been deleted, running Setting again replaces the existing 0.png in today's dated folder with an empty file. Setting should work in both cases and leave existing images untouched.

Setting copies Docs\ShortWord.dat and Docs\Memo.txt from beside the current directory with File.Copy, and nothing checks first that they exist. When the folder is missing the copy throws, so the folder prompt and the save of pathScreenCopy never run. The fix is to copy each file only if its source exists, rather than wrapping everything in a catch, because a catch could also swallow real failures in the folder selection. The 0.png handling is a separate problem. When path0 is missing, the code creates both path0 and path1a. path1a is the dated copy, so a user who deleted ScreenCopy\0.png loses the real image in the dated folder. I will create path1a only when it does not already exist.

I will extend the Setting tests. One case moves Docs away and restores it in a finally block, then checks that two dialogs still appear, that no Memo.txt ends up under ScreenCopy\<today>\Docs, and that pathScreenCopy reloads as the dated folder. The other case deletes ScreenCopy\0.png and checks that the dated 0.png keeps its 4×4 size.